Placing a UI view directly above or below another sibling goes wrong when the view being moved already sits earlier in the same parent. It ends up one slot too far, so the draw order is off. Both placements should put the view exactly adjacent to the reference sibling, whatever its starting position.

Right now the "above" placement computes the target as belowTrans.GetSiblingIndex() + 1. The "below" placement uses aboveTrans.GetSiblingIndex() directly. Both then call trans.SetSiblingIndex(index). The trouble is that the reference index is read while trans is still in the list. If trans comes before the reference, moving it shifts every later sibling down by one, so the reference's real slot after the move is one lower. In that case the view lands one past where it should: above the sibling that was meant to be above it, or beyond the neighbour slot. When trans is already after the reference, the index is correct.

The fix is to decrement index when trans.GetSiblingIndex() < index. Removing trans from the list would be heavier and gains nothing. I'll also update the comment in the "below" path, since "pushes it up by one" no longer describes what happens. Tests should cover trans starting before the reference, after it, and already adjacent. Each case should end with trans directly next to the reference.